The orb container hatch behaves backwards. When the player drops an orb into the hatch's container and walks away, the hatch stays open and never lowers the orb or shuts. It only closes if the player takes the orb back out first. The hatch should close over an orb left inside once the player leaves its trigger area, so the placed orb ends up lowered and locked in.

In OrbContainerHatch.TriggerExit, closing starts only when the player's collider leaves, the state is HoldingOrb, and orbContainer.GetOrb() returns null. The comment there says this is on purpose: the hatch waits for the orb to be taken back out. That is the wrong way round. Leaving with the container empty is exactly the case where nothing should be shut in, and leaving with the orb in place is the case the hatch exists for. The fix is to invert that one check to != null and reword the comment to match. SetClosingState and the rest of the state machine probably already handle lowering and closing, so I'm not adding a separate path. I still need to check that taking the orb out and walking off no longer closes anything by accident.

I'm adding a test next to the other Job36 ones. It builds a hatch with a container, a trigger and linear curves, has the player put an orb in, walks the player outside the trigger, and runs the loop long enough to finish. It then checks three things: disablePutDown is set, the container's local position has dropped by orbLowerDistance, and the same orb is still in the container. It also checks that no errors were logged.